The compiler reports warnings for locals that are assigned but never read. In the back-button handling the long-press progress value is computed and dropped, and in the gaze raycast a forward point is built and never used. We want these warnings gone, leaving the project's warning list readable and behaviour unchanged.

In the back-button polling, once delta passes shortPressDelay I compute progress as the fraction of the way from shortPressDelay to longPressDelay. It is scoped to that if block and nothing reads it, so the block does no work beyond two subtractions and a division. The only branch that matters follows it: past longPressDelay it returns ResetAndSendAction with LONG_PRESS. In the pause/game-end gaze code, forward is built as the position plus forward times 500, yet the Ray is made from thisT.position and thisT.forward * 500 directly, so forward is dead too.

I am deleting both rather than feeding progress into some UI fill. Nothing uses it today, and inventing a consumer would change behaviour. Neither expression has side effects, so removal is behaviour-neutral. The same cleanup applies to similar dead locals in the ball and UI camera scripts. A check should confirm that long-press timing and the raycast hit results are unchanged.